Several UI tests check behaviour on a Vietnamese desktop, where the decimal separator is a comma. Each one repeats its own code to switch the thread culture to vi-VN and restore it afterwards. One shared way to run a test step under that culture is wanted, so the tests stay short and consistent.

Today each of these tests saves Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("vi-VN"), runs the click or form step inside a try block, and puts the original culture back in a finally. The same block appears in the Excel import tests, the land statistics and ViLis export tests, and the ViLis 2.0 migration test. It is noisy, and a copy that gets the restore wrong would leak the comma culture into later tests. I put a static InVietnamese(Action) on the Ui helper class, next to the message-box runner, because the callers already use Ui.Click and Ui.Messages. It keeps the try/finally so the culture comes back even when the action throws.

Callers pass either a lambda or an anonymous delegate when the step is a using block or several statements. Only the culture-sensitive step goes inside. The asserts stay outside and run under the restored culture, as they do now. The tests' expected values stay the same, and I still need to check that each one keeps passing.